Moving a single axis of a transform in the battle result screen and the other battle screens means wrapping the transform first and then calling the axis setter on the wrapper. That makes every call longer than needed. Inside tween update callbacks it also builds a wrapper on every frame. We want code to set the local X, Y or Z of a transform by calling the setter on the transform itself. The positions must not change: the other two axes stay as they are, and the result camera and frames move exactly as they do today.

Today this result screen calls `transform.TransformWrapper().SetLocalPositionZ(...)` and its X and Y siblings in four places. One is the win-camera tween, which sets Y to 1.5 − 1.85·val and Z to −5 − 2·val. Another is the timeout that parks the screen at Z 50000 before the window opens. The third is the incentive box X, which is 60 or 100 depending on `IsIncentiveCharaExp`. The last is the inner-frame page slide that writes `val` into X. Each call builds a wrapper only to touch one component. In the two `onupdate` lambdas that happens on every tween step, so it probably adds churn.

My plan is to make the axis setters callable directly on `Transform`, probably as extension methods in a static helper class. New code can then also call them in the plain static form, as the collection list does with `TransformWrapper.SetLocalPositionY(m_SortFilter.transform, 280f)`. I am keeping named per-axis setters rather than writing `localPosition = new Vector3(...)` by hand at each site. The hand-written form repeats the untouched components and is easy to get wrong. The setter's meaning must not move: it writes one local component and leaves the rest alone.

Other call sites need the same edit, for example the popup `Show` that sets Z to −50. Anything still calling `TransformWrapper()` needs a project-wide look. A test should pin that each setter changes only its own axis of `localPosition`. It should also check the tween endpoints: at val 0 the camera sits at Y 1.5 and Z −5, and at val 1 it sits at Y −0.35 and Z −7.